The search copy logic names its loop variables misleadingly. Each condition is called `search`, and each refinement ID is called `refin`. That makes the copy code harder to read and review. The loop variables should be renamed so the names say what each item is, and behaviour should stay exactly the same.

The copy routine walks `source.Conditions` and builds a new `SearchCondition` for each one from its Column, Operator and Value. The comment above it says this keeps later edits on either search from affecting the other, while column and value references stay shared. The loop variable is called `search`, which reads as if it were a whole search rather than one condition. The refinement loop uses `refin`, an unclear abbreviation for an `Id` that it appends to `Refinements` without clearing the list first. I'll rename these to `condition` and `refinementId`. I'm leaving the loop structure alone, and I won't switch to something like AddRange, because that could change behaviour.

This is a rename only: same constructor arguments, same append semantics, same assignment of RefinementsOperator and BaseSearchId. No callers are affected because the names are local. Any existing copy tests should pass unchanged. A test worth keeping would check that the copied conditions are distinct objects with equal fields, and that pre-existing refinement IDs on the target survive the copy.